Pressing Start on the battle lineup sends the lineup save, then closes the panel and starts the fight at once, without waiting to hear if the server accepted it. The fight should start only after the server accepts the save. If the save is refused, the player should see the error and no fight should begin.

Today BattleLineDataModel.Save builds the card list and sends it, and it returns nothing the caller can wait on. The C2008_GC_EMBATTLE_UPDATE handler only reports an error or broadcasts ADD_STRATEGOS_EMBATTLE. So BattleLineupPanel.OnStart closes itself and calls GlobalData.StartFightFun straight after sending, whatever the server replies. I'm giving Save an optional callback and storing it in a field. The handler takes the field, clears it on every reply, and calls it only when status is 0. A refusal still alerts and drops the callback. I could have the panel listen to the ADD_STRATEGOS_EMBATTLE broadcast instead, but other listeners use that event, and a listener would have to be removed again. A one-shot callback tied to the last save is simpler. Only the last pending save is kept, which is fine for one Start button.

OnStart wraps Close plus the fight in one action and passes it to Save. When there is no current strategos there is nothing to save, so it runs the action directly. The test should check two cases. A refused save (nonzero status) starts no fight and shows the error. An accepted save sends the fight request after the save. Other tests that press Start need a shared helper that answers the save first.